The export handler behind the context menu uses variable names that no longer say what they hold. The path variable is named for the desktop, but after the folder dialog it holds whatever folder the user picked, and that is where the export goes. The selected object from LV_Objects sits in a variable with a plural name, as if it were a collection. Please rename these so the code reads truthfully. Behaviour must not change: same dialog, same default folder, same cancel handling, same export call and arguments. Misleading names make the next fix here more error-prone.

The handler now starts desktopPath at the DesktopDirectory special folder and uses it as the FolderBrowserDialog's SelectedPath. If the user confirms, it overwrites the variable with the chosen path plus a trailing backslash. If the user cancels, it returns. The value is then handed to PROZA_Export.Vigruz.Start_Massive as the destination. By the time of the export, the variable holds whatever folder the user confirmed, which need not be the desktop. Likewise, the selected Classes.Object is stored in `objects`, which reads like a list. It is passed as a single item to both ADD_MassivStrok_AVK and ADD_MassivStrok_AOSR.

I'll rename desktopPath to folderPath, since it is the export folder whatever its starting value is. I'll rename `objects` to `obj`. I can't use `object` because it is a C# keyword, and `@object` would be noisier than it's worth. The same cleanup is happening in the other forms: UIW becomes ur or uo, and item1 becomes expert, shema or oldItem. Short, type-suggestive names keep this handler consistent with those.

This is purely a rename inside one method, so every use has to move together. That means the declaration, the SelectedPath assignment, the reassignment after OK, and the Start_Massive argument for the path, plus both ADD_MassivStrok calls for the object. Missing any of them would fail to compile, so the compiler catches omissions. Nothing outside the method refers to these locals. Before settling on folderPath and obj, I still need to check that no field or other local in this scope already uses those names, so nothing gets shadowed. Comments and user-facing strings such as the dialog description stay as they are. Existing problems stay too, such as int.Parse on ID_Razdels.Text relying on the surrounding catch, and Start_Massive running with an empty list when neither branch matches. They are outside this task.

No new test is strictly needed, because behaviour must be identical. If there is a check, it should confirm three things. The dialog still opens on the desktop. Choosing a folder still exports into it with the trailing separator. Cancelling still returns without building or exporting. The object passed to the AVK and AOSR builders must still be the LV_Objects selection.